The sensitivity code still reaches the null-object check through extension-method syntax on owners, property values and networks. The related validators are moving to explicit static calls on the owning helper. This file should follow suit so these null checks resolve the same way everywhere and behave exactly as they do now.

In this file, `IsNullObject()` is written as an extension call in three places. The display builder returns an empty list for a null-object owner. The property walk skips null-object property values before it consults `visitedMap`. `FindActiveBranchEquipmentsIfNotNull` returns an empty `NamedItem` list for a null-object network. The sensitivity validators are switching these calls to `DataHelper.IsNullObject(...)`, and the flowline validator gives `AlmostLessThan` the same treatment. Left alone, this file would be the odd one out and would still depend on extension resolution for that helper. I'll make the same mechanical swap here rather than add a local wrapper or a fresh extension.

The swap only works if `DataHelper` is in scope here and its `IsNullObject` takes `object`. I still need to check the usings and the signature. Behaviour should stay identical, including for plain `null` values, provided the static method treats them as the extension did. A test should pin that a null-object owner yields an empty display list and that a null-object network yields an empty equipment list.